The GdprConsents page, along with several other pages, is built in code but still carries a per-class XAML compilation attribute. Its element fields are not declared on the class, and its two data templates point at loader types that do not line up with the row template the page defines. The page should build cleanly and render consent rows from one shared template, with compile-time XAML checking kept project-wide.

Right now GdprConsents carries [XamlCompilation(XamlCompilationOptions.Compile)] on the class itself. It builds a ResourceDictionary in code and assigns AttributesTemplate and GdprDataTemplate. Each template gets its LoadTemplate set to a separate loader type, AttributesTemplateLoader and GdprDataTemplateLoader, and each loader is given parentValues and root. The page's nested row builder, though, is GdprItemTemplate. AttributesTemplate, GdprDataTemplate, ConsentContent, SaveButton, ButtonArea and AbsoluteTopLayout are used but never declared here, so the class probably depends on generated fields that are no longer there.

I'll move compilation to a single assembly-level XamlCompilation attribute, so XAML is still checked at build time. Then I'll drop the class attribute here and in the other pages that have it. I'll declare the six fields as private members and point both templates at GdprItemTemplate. That template is where parentValues and root now live, and it looks the nested templates up in the order template, resources, page. I'm not keeping two near-identical loaders, because one template can serve both attribute rows and top-level consent rows. A test should open the page and check that top-level and nested attribute rows both render, and that the overlay and spinner still hide along with ShowProgress.